The client's card tests check today that the server's cards reach the inventory and that the card book counts each collected card. They never check the values those cards carry. A card's score could fall outside the range its grade and level allow, or reach the client changed, and no test would fail. A book group could also show the wrong grade or a broken progress gauge and still pass. The tests should pin both down, so that regressions in card generation or in the book's grade display are caught.

The inventory test checks that the server has at least 30 cards, compares the server's card object IDs with the keys of `InventoryControl.CardMap` and checks that the scroller has cells, and that is all. Nothing checks the score a card carries. The server makes each card with a score, and that score should lie within the `minScore`–`maxScore` bounds of the card's row in the `CardBalanceData` table, keyed by `GameServer.CardInventory.Code(c)`. So for every server card I will look up that row, assert that the score is in range, and assert that the client's `CardMap` entry reports the same `Score`. The second assertion catches a score lost or changed between server and client, which the ID comparison alone misses.

The card book test only sums the group counts and compares them with `Me(server).CardBook.Count`. I also want to check what a group shows: its grade and its gauge. A known grade needs a controlled setup. After reaching the Lobby I will set `grade` to 0 on every card and every `CardBook` entry in the server state, and then call `StartTests.Boot()` so the client reloads from that state. Grade 0 should then show as `CardGrade.C`. Patching the client's model directly would skip the loading path I mean to cover, so I won't do that. I am assuming 0 means C; that is worth a look against the enum.

For the first group I will assert that it is not empty, that `GetGrade(true)` gives C, and that `Point` is below `NextPoint`. That last check means the gauge still has a higher target to reach at grade C, rather than sitting full or pointing at a broken target. The message should print both numbers so a failure can be read. An empty first group would make the grade check meaningless, so I assert a count above zero first.